The defaults for how many characters get created, and for the wait between spawns, are hard-coded in this data class. They can drift from the game's shared constants. When JSON omits these fields, the fallback ranges should come from the single shared source of game settings.

Right now CreateCharacters defaults to a Range<int> of 1 to 2, and IntervalCharacters defaults to a Range<float> of 3.0 to 7.0. These defaults apply when the JSON leaves those properties out. The literals duplicate tuning values that the game already keeps under Consts.Game.Character: CreateMin and CreateMax, and NormalWaitMin and NormalWaitMax. If someone retunes the constants, this class would quietly keep the old numbers. I'll build both ranges from those constants instead of keeping the literals. I'm not touching the Difficulty default or the JsonProperty setup.

The doc comments still say "1 to 2" and "3.0 to 7.0". They will be wrong once the constants change, so they probably need rewording to point at the constants. I still need to check that the constant types match: int for the create bounds and float for the wait bounds. A test should deserialize JSON that omits both fields and check that the resulting ranges equal the Consts values.